The payment biometrics toggle in settings can get out of step with the stored setting. If saving it fails, the toggle keeps the wrong value. When the setting changes elsewhere, the toggle does not update. It should always match what is actually stored.

Two paths leave the payment biometrics toggle stale. The first is the save failure branch, where the exception e is non-null. It calls RefreshBiometrics, which refreshes the general biometrics state and not the payment value. It then shows Strings.CouldNotSave, so the toggle stays on whatever the user picked even though nothing was saved. The second is the property-changed switch. It listens for "PaymentAuthenticationRequired", while the property that is read elsewhere is named PaymentBiometricsRequired. That case probably never fires, so RefreshPaymentBiometrics is not called when the setting changes from outside.

Both fixes are small. The failure branch should call RefreshPaymentBiometrics so the value rolls back to the stored setting. The case label should match the real property name. I'll fix the comments next to both so they describe the new behaviour. Renaming the property instead would touch its readers, so matching the string is the smaller change, though I should check that nothing raises the old name. Tests should cover two things: a failed save puts the toggle back to the stored value, and raising PaymentBiometricsRequired triggers a refresh.